The linear spline pitch pair picks the wrong flank to report ball position and pitch results when teeth are counted by gaps. The flank swap for counting direction and internal/external gears should apply in gap-counting mode. Right now it fires in pair-counting mode, so results are attributed to the wrong side. The pitch pair also needs to be constructible from workpiece, object manager, nominals, task ID and both pitch objects, like its sibling classes.

In TLinearSplinePitchPair the choice of CallingPitch starts from Pitch.Right. It switches to Pitch.Left only when Nominals.TeethCountingGaps equals TCountingType.Pair and the XOR of "counting direction is -1" and "gear is external" is true. Swapping the calling flank is about how gaps are numbered relative to the flanks, so the guard should test TCountingType.Gaps. I'm changing only that enum value and leaving the XOR as it is, because direction and internal/external still decide the side correctly once gap counting is in effect. The other thing is that the class has no public constructor. I'm adding one that passes workpiece, object manager, nominals, generating task ID and the right and left pitch objects through to the TCommonPitchPair base. I'm also adding a Z00 property that starts as NaN, probably to hold the axial position for the ball calculation.

Callers that build pitch pairs should be checked against the new constructor signature. A test should run all four combinations of counting direction and internal/external, with gap counting and with pair counting. It should confirm that only gap counting with the XOR true selects the left pitch.